The public-disclosure server code contains many methods that copy a value into a temporary variable only to return it, or give an existing value a second name. This is noise that makes the code harder to read and review. The goal is to tidy these spots, including the dossier front-page HTML rendering method, so each one returns its result directly. Behaviour must not change.

In the dossier front-page method, the `dossier` value is first copied into a local named `PrivaViaDossier`, and that alias is used only to fill `NodeId` and `Dossier` on the `CreatePublicDisclosureDossierArg`. A `dossierHtml` string is declared as null up front, and it is assigned only at the end from `MergeDossier(...).FrontPageHtml` through another temporary, `dossierMergeResult`, before being returned. None of these locals does any work. I use `dossier` directly, with the same null-conditional fallback to `d.Dossier_NodeId`, and return `FrontPageHtml` straight from the `MergeDossier` call. The same pattern of assigning and then returning appears throughout the related public-disclosure service partials: overview and search DTO lists, `ConvertArgsToEvent` overloads, `CaseCreatingChainResult` construction and the `GetFullPublicDisclosure` re-reads. I collapse those the same way so the area stays consistent.

The order of evaluation has to stay the same. The sanitizing calls, `SanitizeAndPrepareDossierForRendering` and `SanitizeKeysAndValues`, must still run before `MergeDossier`, and they do, because they stay ahead of the return statement that now calls `MergeDossier`. Inlining is the right fix here. Renaming the alias would leave it redundant. No new tests are needed, but existing tests for front-page rendering should still produce identical HTML. That includes the case where `dossier` is null and the node id falls back to `d.Dossier_NodeId`.